On the principal master page, opening one principal for editing and then another leaves the first principal's monitoring stages still ticked in the stage checklist. The form should show only the stages saved for the principal being edited, so an update does not silently copy stages across principals.

When a principal is opened for editing, the page fills the form fields and reads its stages from Monitoring_stages_id for the current user and that principal. It then probably ticks each matching item in CheckBoxList1. Nothing unticks items first, and the checklist keeps its state across postbacks. So stages from a principal edited earlier stay checked next to the new one's. I will call CheckBoxList1.ClearSelection() just after reading the stages. That way the list always starts empty, whatever the previous postback left. This is simpler than walking every item to reset it by hand.

To pin this down, I will extend the existing update test, where the first principal ends up with stage 24 among others. It will then create a second principal, "Beta", holding stage 26. The test clicks Show and edits the first grid row, then clicks Show again and edits the second row. It asserts the name box reads "Beta", that value 24 is not checked, and that value 26 is checked. This relies on the grid probably listing Beta second.